The service implementation carries a number of misspelled or unclear local names that make it harder to read and maintain. The restaurant list request parameter is spelled "restaruantsRequest", a flag reads "emailAlreadUsed", and several methods use vague or misleading names such as "uu", "emailDt", "htmlTextInto", and an "updateResult" in methods that neither update nor report an update. Please give these variables and parameters correct, descriptive names, keeping the service contract in step where a parameter name appears there. Nothing about the service's behaviour, queries, emails or responses should change; this is purely for readability.

The file implements the service operations: listing restaurants by city, signing up, placing orders, updating users, reporting a venue, updating reservations and resetting passwords. The logic works, but the names get in the way. RestaurantList takes "restaruantsRequest", a typo that also sits in the service interface declaration. Signup keeps an "emailAlreadUsed" flag that is filled from the "@EmailAlreadyUsed" output parameter, so the local name doesn't even match its source. The user read back after login is called "uu" in both signup and update. The mail body is "htmlTextInto" in Order, SegnalaLocale and Updatereservation, while ResetPassword already uses "htmlText", so the codebase is inconsistent with itself.

Some names are misleading rather than just ugly. SegnalaLocale builds a ResponseBase called "updateResult" even though it only sends a report email, and ResetPassword does the same while also storing "exec RecoverPassword @p0" in a variable named "queryLogin", which suggests a login query that it is not. Updatereservation has "emailDt", an abbreviation that hides what the list holds. I want each name to say what the value is: "restaurantsRequest", "emailAlreadyUsed", "createdUser" and "updatedUser", "htmlText" everywhere for mail bodies, "reportResult" in SegnalaLocale, "resetResult", "query" and "user" in ResetPassword, and "emailData" for the reservation mail rows.

I'm keeping this to renames only. There are other things in these methods I could touch, but mixing behavioural edits into a readability pass would make it much harder to confirm nothing changed. Each rename is local: every use of the old name inside its method has to be switched, including the long string concatenations in Updatereservation where emailData.First() appears many times, and the ReadDataNew call, null check and PASSWORD access in ResetPassword. Updatereservation keeps its own "updateResult" because that method really does update a reservation.

The one name that leaves this file is the RestaurantList parameter. The interface declares it too, so I'll rename it there as well to keep the contract and the implementation consistent. C# doesn't require interface and implementation parameter names to agree, but having them differ would be confusing. The operation is declared with a Bare body style and JSON format, so the request body is the RestaurantsByCityRequest object itself; the parameter name is probably not part of what clients send, and existing callers should be unaffected. I'll still check that nothing else refers to the parameter by name.

Edge cases are mostly about not missing an occurrence. A leftover old name would fail to compile, which is helpful. The riskier case is where a new name could collide with an existing one in the same scope. In ResetPassword the local "user" is new to that method, and "query" does not clash with anything there. In signup and update, "createdUser" and "updatedUser" sit next to the method's existing "user" parameter, so they need distinct names rather than reusing it. The Italian user-facing strings, the stored procedure names and the parameter names like "@Created" must stay byte-for-byte identical.

For tests, the point is that behaviour does not move. I would pin down the following. RestaurantList still runs GetRestaurants with user id, city and the parsed type when Type is numeric, and takes the other branch otherwise. Signup still returns the logged-in user on creation and the "email già presente" error when the email is taken. ResetPassword still returns an error status when RecoverPassword finds no user, and OK otherwise. Updatereservation still builds the same detail lines from FOOD and NUMBER. The mail bodies passed to MailUtils should match what was sent before for the same inputs.